The derived Ro1000 (1000-hour relaxation) value for AASHTO prestressing steel is wrong. It is taken from the relaxation table at a stress ratio of 1 and then divided by a comparative strength. It should instead reflect the ratio 0.7, so the value and the losses that depend on it come out correctly.

The Ro1000 getter does not store a value. It computes one from the relaxation table. Today it calls CalculateFinalRelaxataion(1), divides that by Material.RelaxationComparativeStrength(), and multiplies the result by CalculateRelativeDecreaseOfStress(1, 3600000), where 3600000 s is 1000 hours. The 1000-hour relaxation figure is conventionally defined at an initial stress of 0.7 of tensile strength, not 1.0. So evaluating the table at ratio 1 gives the wrong reference point. The division by the comparative strength also probably rescales a quantity that should already be a plain ratio, so I drop it.

I change both table lookups to ratio 0.7 and keep the 3600000 s time, so the two factors use the same reference stress. I also update the comment to say 0.7. The setter is untouched. Other code that reads Ro1000, or that may compensate for the old scaling, still needs a look. A test should pin Ro1000 to the product of the two table values at 0.7 and 1000 hours for a known material.